Throughout the code, types are written with their full namespace even where a using directive already brings that namespace in. Examples are System.Threading.Tasks.Task.Delay, System.Globalization.CultureInfo, System.Drawing.Point and System.Windows.Forms.Application. This happens most often in the startup and screenshot-capture code. The long names make dense async capture loops hard to read, and the file is inconsistent, since some calls use short names and others do not. I want these references shortened to the short type names, with the imports adjusted to fit. Behaviour must not change at all.

The startup file already imports System.Drawing, System.Globalization, System.IO and System.Threading, and it uses Point, Path and Graphics by short name in some places. Yet the same file spells out System.Globalization.CultureInfo when it sets the tr-TR culture, and System.Globalization.NumberStyles together with CultureInfo.InvariantCulture when it parses DORVIVIK_AV_OLCEK. Other spots use the full names too: System.Drawing.Point and System.Drawing.Size for the capture form, System.IO.Path.Combine for the list screenshot, and System.Windows.Forms.Application.DoEvents. Most noisy of all, System.Threading.Tasks.Task.Delay appears in every wait of the capture loop and in the two HandleCreated handlers for --temizle and --zamanli. Nothing is broken. It is a readability and consistency problem.

The only namespace the file actually lacks is System.Threading.Tasks. I'll add that using next to System.Threading, and then every Task.Delay can be written short. The other full names collapse without any new import, because their namespaces are already imported. I assume Application refers to System.Windows.Forms here, since Application.Run and FormStartPosition are already written short in this file.

I considered a different approach: keep the full names and add aliases, or leave the file alone and only touch new code. Neither gets rid of the inconsistency that already exists. Plain using directives are what the rest of the codebase does, so I'll follow that. I'll leave System.Collections.Generic.List in the tara: branch as it is. Importing System.Collections.Generic just for one line isn't needed for this cleanup, and keeping the edit small lowers risk.

The main danger is name ambiguity. Adding System.Threading.Tasks brings in Task and Parallel, and neither clashes with anything this file uses. Size and Point resolve to System.Drawing because System.Drawing is imported and I'm not aware of any competing import. That still needs a quick compile check, because System.Windows.Forms is in scope and it also has types whose names overlap with common ones. Path resolves to System.IO.Path. The numbers in the code must stay exactly as they are: the 3000 ms delays before cleanup and before the scheduled scan, the 2500 ms wait after the form is shown, the loop bounds of 600 and 3000 iterations of 100 ms each, the 520 px scroll steps, and the other fixed waits of 1500, 800, 400, 500, 900, 600 and 700 ms. Only the prefix goes away.

The same cleanup applies in several sibling files. CancellationToken.None is written out in full in the auto-clean and download-scan code. There are also Panel, ContentAlignment, Stream and Process.GetCurrentProcess, the List<string> field, return type and local in the label wrapper, and the IDictionary uses in the update-manifest parser. Those last two files need System.Collections.Generic and System.Collections imports added. In each file I need to confirm the corresponding using is present before I shorten a name, and make sure no local identifier shadows the type.

There's no behaviour to unit-test. What has to hold is that the project builds without new ambiguity errors, and that the output of the screenshot capture mode and the --temizle and --zamanli startup paths stays unchanged. A full build plus one run of the capture mode that produces the same set of PNG files is enough to pin that down.